After a sweep, the boss-appear popup never shows, even when the sweep unlocked new bosses. The count of new bosses seems to be cleared as the result window starts closing, before the boss check runs. The result window's extra reward block also shows the wrong numbers: experience is only the base amount and gold always reads "0", not the totals from the sweep. With an empty prize list, the extra-reward step should do nothing and must not fail. New bosses should be announced, and the totals should be correct.

In SweepResultWindow, OnPreClose sets Singleton<BossLevelMgr>.Instance.newBossCount to 0. The comment there says the boss appearance logic (BossLevelAppear) runs later, from closeTween's onFinished through CheckUpgrade. So by the time the method that can call BossAppearWindow.instance.OpenBossAppear(false) runs, the count has probably already been zeroed, and the popup can't trigger. I'll drop the reset from OnPreClose and do it at the end of that method, after the check. That way the count is consumed once and still cleared. Clearing it in OnClose would probably hit the same ordering problem, so resetting right after use is the safest point. I still need to check that no other path reads newBossCount between the close and this method.

In ViewSweepReward, exp starts from sweepData.addExp and gold from 0, and both are added to while the prizes are walked. But the labels ignore those totals and write sweepData.addExp and "0". I'll set extraExp and extraGold from exp and gold, and update the comment so it no longer says the totals are never displayed.

The loop that fills the extra block starts at sweepPrizeList.Count - 1. With an empty list that start index is -1, the condition -1 < 0 still holds, and sweepPrizeList[-1] would throw, even though the comment claims it does nothing. Clamping the start to Mathf.Max(0, Count - 1) gives start 0 with the condition 0 < 0 false, so the body is skipped. For a non-empty list it still covers only the last entry.

Tests should cover four cases. With a positive newBossCount, the boss popup opens after the window closes. The count is 0 afterwards. The extra labels equal the accumulated exp and gold. An empty prize list runs without an exception.